The market depth window and the combined snap both get the resistance and pivot answer from the web service. The answer does not say which scrip it belongs to, so when the two windows show different scrips, one of them ends up showing the other scrip's levels. Each window should show only the levels of its own scrip.

Right now SetResistance in FrmNewMarketDepth takes only the dataset. Its only check is that the table has a row and that the window is on B or N cash. Handel_GetResistanceResponseWeb passes every answer to both the depth window and the combined snap. So if depth is on RELIANCE and a new snap is then opened on TCS, the TCS answer overwrites the depth's RELIANCE pivot. The reply holds no scrip code, so the code has to travel alongside it. The natural place is the async call's user state: pass iScripCode as the userState argument to PivotValueAsync, read it back as CInt(e.UserState) in the completed handler, and hand it through Handel_GetResistanceResponseWeb into SetResistance.

In SetResistance I add a condition: sTokenNo must equal CStr(iScripCode). Since sTokenNo is a string, the comparison is done on the string form of the code. The combined snap's SetResistance needs the same signature and the same check, and that still needs to be done. When the row count is zero or the scrip does not match, the earlier levels stay as they are.

A test should open depth on one scrip and a combined snap on another. It should then check that each window's lblPivotVal equals its own scrip's pivot, and that the depth window's value is unchanged after the snap's answer arrives.